Spawning a game object at a named attachment point relies on a misspelled character lookup, GetAttachementPoint. Behaviours that attach things to a character should use one correctly named lookup that returns the point's transform, or null when the character has no point by that name.

SpawnGameObjectBehavior has two places, one near line 80 and one near line 155, that run when attachmentPoint is not empty. Each asks inCharacter.GetAttachementPoint for the transform, and each already handles a null result. The character is getting a single correctly spelled GetAttachmentPoint(string). It walks the character's attachmentPoints, matches on the point's name, and returns its transform. It returns null when the list is missing or nothing matches. So I only need to swap the call name. The existing null check covers an unknown name.

Other callers have to move in step. SpawnAndShootArrowBehavior gets the same rename. DespawnAttachedGameObjectBehavior stops going through points.GetAttachmentPoint on attachmentPoints and calls the character directly. Any other leftover uses of the misspelled name probably still need a search. A test should check that a known name yields the right transform and that an unknown name yields null without spawning under a parent.